A commands file's log path can use {DateTime:format} and {MyDocuments}, but not {BrivitroAppData}. A log meant for the scheduler's log folder under the program's data folder fails or lands in the wrong place. Log paths should accept {BrivitroAppData} like other program paths, and the docs should say so.

Today FillPlaceholders in PathHelpers replaces {DateTime:format} with the current time, then swaps {MyDocuments} itself through Environment.GetFolderPath. Any other placeholder, {BrivitroAppData} among them, stays in the string as literal text. That is probably why a log under the scheduler's folder ends up somewhere wrong. ParserHelper.ParseFolder in Brivitro.Model.Tools already resolves {BrivitroAppData} and {MyDocuments}, and maybe the directory separator as well. So I keep the date step here, since it depends on "now", and hand the rest to ParseFolder rather than add another hand-written Replace. That way log paths follow the same rules as other folders. I still need to check that ParseFolder resolves {MyDocuments} the same way as the old code, and how it handles separators.

The summaries on LogFile and PrepareLog have to list {BrivitroAppData}. The test should run a commands file whose log path is SchedulerConfigurator.SchedulerLogDirPath through the program, using ProgramTests.Run, which must become internal. It should expect exit code 1 and nothing new beside the commands file. It should also find a log containing "licence could not be verified" under CommonApplicationData's Brivitro\Scheduler\Logs. The log is named after a unique database, and the test removes the data folder afterwards if it created it.